The candidate comparer treats a missing keyword or keywords with different nbocrdebut as "equal". That is not a consistent ordering, so sorting mixed candidates gives arbitrary, input-dependent results. It should sort them in a stable, predictable order, with keyword-less candidates placed last.

Right now Compare returns 0 whenever either motClef is null or the two nbocrdebut values differ. It only ranks by TrouvePlusProche when both candidates share a keyword position. That breaks transitivity. A and B can be "equal" and B and C can be "equal" while A and C are strictly ordered. A sort can then probably produce different results depending on input order, or even misbehave. Returning 0 for unrelated pairs is the root cause.

I want a real total order rather than trying to filter candidates before sorting. Candidates without a keyword go last, which comparing (x.motClef == null) against (y.motClef == null) gives, because false sorts before true. Keyword candidates are then ordered by nbocrdebut, and the existing gap comparison breaks ties inside one keyword. The summary comment needs rewriting to match. Callers that relied on the old "only same-keyword pairs matter" behaviour probably still need a look. A test should sort a mixed list (null keywords, several nbocrdebut values, equal positions with different gaps) and check the result is the same for shuffled inputs and that Compare(x,y) is the negation of Compare(y,x).